The file-serving handler in this user control uses opaque local names, `cD` and `tD`, for the values it reads from the database. One holds the document size from `velikost`, which goes out as the Content-Length header. The other holds the image height from `visina`, which is used to crop a square thumbnail. Readers have to work out what each variable means every time they touch the download or thumbnail code. The names should say what the values are, and runtime behaviour should stay exactly the same.

The method declares its working variables at the top: `fw_value`, `id`, `snum`, `width`, and the two unclear ints `cD` and `tD`. `cD` is filled from `row["velikost"]` in two places. One is the admin branch that binary-writes `row["data"]`. The other is the `documents` table branch that sets Content-Disposition. In both, it is only ever used as the Content-Length value. `tD` is filled from `row["visina"]` and passed to `CropImageFile` as both crop dimensions, with `(width - tD) / 2` as the x offset. That makes it the image height, and the crop is a height-by-height square centred horizontally. So `cD` becomes `contentLength` and `tD` becomes `height`, which also pairs naturally with the existing `width`.

I'm keeping this a pure rename rather than also restructuring the code. I could fold the size lookup into the header call, or stop reusing method-level variables across branches, but either would widen the change and blur review. The same kind of cleanup is happening in sibling controls, such as replacing `str3` with `contragentPk` and simplifying double-negated boolean checks. Keeping each step mechanical makes it easy to confirm that nothing moved. Both variables are locals, so no other code can depend on their names. I still need to search the rest of the method for any remaining `cD` or `tD` references, because a missed one would fail to compile.

Since behaviour must not change, the checks are simple. A document download should still send the same Content-Length and bytes. A thumbnail request should still produce the same centred square crop, including when width is smaller than height and the offset goes negative, and when the fallback catch path runs.